The abonnement-line helper no longer compiles, because the shared DataModel enums it uses have been renamed. It still refers to the old equality comparison operator name. The helper needs to build against the current DataModel so that it can keep fetching abonnement lines by subscription id without any change in behaviour.

This helper builds a CriteriaComparison on "IdAbonnement" to fetch the lines of one subscription. It maps that criterion through Mapper.MapCritereParam and passes it to F_ABOLIGNERepository.GetByCriteria. The failure is at build time: ComparisonOperator.Equal is no longer a member, and the equality member is now ComparisonOperator.Equals. The query's meaning stays the same, so the fix is just to use the new member name. Adding an alias member or a compatibility shim in the DataModel would keep two names alive for one thing, so I'll avoid that.

The same rename reaches other enums elsewhere: OperationType Update/Creation becomes MiseAJour/Insertion, and TypeApplicationSage Gescom becomes GestionCommerciale. Every helper and manager across the versioned BLL projects has to be updated together. I should still search the solution for any leftover old names. The mapper's handling of the equality operator also needs a look, in case it switches on the enum by name. A test should confirm that lines come back filtered by idAbonnement exactly as before.